The parking details view model does not build, so the parking details screen cannot be reached. It imports a namespace the project does not have. It refers to a stored error response and to a StopTimer call that are never declared. Its string and validation helpers are not in place either. The "parking expiring" reminder is also built with its values in the wrong places, so its title, text and tap target come out mixed up. The screen should build, be navigable, and show a correct reminder that opens parking details.

At present the view model imports NORROVIO.View.Parking, but the page types live under Views.Parking, so that directive cannot resolve. The code also uses ResponseErrorObject and StopTimer without declaring either. When the expiry reminder is scheduled, SendNotification is handed the transaction id, then the title, the content and the details page route, followed by the active flag, type and delay. The route should probably come right after the id and before the title and content. As it stands, the reminder likely shows the content text as its heading and has nothing valid to open when tapped. I still need to check the interface signature to confirm that order.

I will drop the stray directive rather than point it at Views.Parking, since nothing in this class seems to need it. I will declare ResponseErrorObject as an APIResponseModel field to hold a failed purchase's server reply. For StopTimer I will add an empty method documented as a no-op, because this page runs no timer. Building real timer logic here would only invent behaviour, and an empty stub keeps the existing callers compiling without changing what they do.

Other pieces have to land with this. AppStrings must supply the routes, keys and texts the class reads. isValidEmail should become an extension method so it can be called on the string. ParkingDetailsPage must be registered for navigation with this view model under NAVIGATE_PARKINGDETAILPAGE. A test should check that scheduling the reminder passes the details page route in the route slot, and ParkingExpiringTitle and ParkingExpiringContent in the title and content slots.